The Snapshot app has several problems. Opening it goes straight to the image viewer, so the capture settings cannot be reached. In the settings screen, turning capture on shows the storage amount row even when hard disk storage is selected. Tapping that row does nothing. The result-view button closes the settings screen instead of just opening the viewer. The snapshot folder is written with backslashes, so the folder is probably not found on the device. In the viewer, files that fail to load throw the title and the (n/total) count out of step with the image shown. All of these should behave correctly.

Right now the settings form hooks the bottom toolbar button to BottomButton_Click, which opens the viewer. Its DialogResult is left as it is, so tapping it probably also ends the modal settings dialog. The app's Open() now shows this settings form instead of the viewer. That makes it the top screen, so the button must keep the form open, and I set its DialogResult to None. The storage capacity row has a TabIndex and starts hidden, but nothing handles its Tapped event. I connect it to liStorageCapacity_Click. I still need to check that this handler exists and does what the row needs.

In liEnabled_OnOptionsSelectedChanged, the capacity row's visibility is chained together with storage path, file prefix and file name, so it appears whenever capture is enabled. The form's own comment says storage amount applies only to local storage, index 0, while the summary on that handler says its visibility can differ from the storage path rule. So the enable handler conflicts with the storage path rule. I split it out: capacity is visible only when capture is enabled and liStoragePath.SelectedIndex is 0. The other three rows keep following Enabled, and the start-index rule stays the same. One edge case: enabling capture while hard disk is already selected must leave the row hidden. I should also check that the storage path handler and this one never disagree.

Both the file listing and the clear action here use "Storage_Card\\SnapshotImages". Elsewhere the path is sometimes rooted with a leading backslash and sometimes relative. I switch to the relative "Storage_Card/SnapshotImages" in every place: this form, the app class (clear, count, config info, delete, the .png path) and the viewer's path. This probably matches how the runtime resolves separators. Clear and list must keep using the same folder.

In the viewer, skipped bitmaps leave files longer than imgs, so one index points at different items in each. I keep only the names that decoded and use Path.GetFileName for titles. I also dispose the bitmaps along with the form. Tests should cover: capacity hidden when enabling with path index 1, the settings form staying open after the bottom button is tapped, clear removing the forward-slash folder, and the viewer count leaving out undecodable files.